The medsmooth function takes an x vector it never uses, so it does not match the worksheet's medsmooth(vy, n). Users porting worksheets have to pass a dummy argument. It should take only the data vector and the window size, with errors reported against the right argument.

Right now medsmooth(vx, vy, n) calls Module1.DataVectors to read x and y together. That only enforces that vx matches vy in length. The running median itself uses only y, cloned into r, and the (n - 1)/2 points at each end are left untouched. Because x plays no part in the result, I'll drop it. I'll read vy alone through Module1.RealVector as argument 1. Then the window count moves from argument 3 to argument 2, both in CountArg and in the "must be odd and at most the length of the vector" error. Otherwise the error would point at the wrong slot.

The validation itself stays the same: an even width, or a width greater than y.Length, is still rejected. A width of 1 still returns y unchanged. The signature change will break any callers and the function registration that assume three arguments, so those probably need updating too. Tests should cover the two-argument call and the unchanged ends. They should also check that the error on an even or oversize n names argument 2.